The dialog's hosted WinForms control sites are reached through pointer types with opaque names (ib, ie, ig, ic, and ATL.bj/ATL.bm for the status string). Nobody reading a call to GetControl can tell which site points at the table, the map or the toolbar without checking the offset. The goal is descriptive type names throughout, so the code documents itself and a mismatched cast is easier to catch. Behaviour must not change.

Right now every access to the table, the map and the toolbar casts an offset from dlg to a cryptic site type and passes it to an overload of GetControl. The table is ib at +116, the map is ie at +976 and the toolbar is ig at +1380. DDX_ManagedControl also takes ic at +560 for the division bar. The status string at +28596 goes through ATL.bj and ATL.bm. These names carry no meaning, so I want to rename them to CWinFormsControl_TableMimefen, CWinFormsControl_GMapMimefen, CWinFormsControl_ToolBarMimefen, CWinFormsControl_DivisionBar, ATL.CStringT and ATL.CSimpleStringT. Adding comments at each cast would leave the opaque types in place, and a renamed type also keeps the overload resolution of GetControl meaningful.

The rename has to cover every file that uses these types together. That includes this file's import, save and export routines, the Ventana properties, the editing routines, the GetControl and DDX_ManagedControl signatures, the dialog initialisation, the stringEstado field and the DoDataExchange comment. Otherwise the build fails on overloads it cannot resolve. The offsets and the +80 site pointer read stay exactly as they are. Only the static types change, so there is no layout or runtime effect. I still need to search for remaining uses of the old names in files I haven't touched yet. A test only has to confirm that it compiles, and that opening the dialog still finds the table, map and toolbar. Importing should still mark the table as modified, and saving should clear that flag.